The admin property mapper classes are cluttered with redundant explicit upcasts to object, on string keys and values passed to props.put and on the runtime class passed to StringBuilder.append. These casts add noise and make the code harder to read and review. They should go, and behaviour must not change.

In this mapper, the JMSADM1016 path builds its explanation by appending java.lang.Object.instancehelper_getClass(obj) cast to object. The property writer stores brokerDurSubQueue under "BROKERDURSUBQ", and both the key and the value are cast to object. In both places the cast does nothing the compiler would not do implicitly. The same pattern runs through the sibling mapper classes, including trace calls and BAOException constructors, so I am cleaning them together for consistency.

The main risk is overload resolution. If StringBuilder.append or Hashtable.put has a string-typed overload, dropping the cast could pick a different method. Appending a Class object probably still resolves to the object overload. For put, both arguments are strings either way, so the stored entry should be identical, but I should still confirm what put's signature is. The null check before put is untouched. A test should pin down the exact JMSADM1016 message text and the "BROKERDURSUBQ" entry written to the table.